The click handlers in the menu screens name their parameter `pitemname`, but it holds a `GUIItem`, not a name. That reads misleadingly and clashes with how callers use it. Every `OnSelectedEvent` override should name the parameter for what it is, and none of them should change behaviour.

Every screen derived from GuiItemsManagerExtended, CreditsPage among them, overrides OnSelectedEvent(GUIItem pitemname). It then switches on pitemname.name to pick the button's action ("Back" here). The parameter is the whole GUIItem, so `pitemname.name` reads as "the name's name," which is confusing. I'll rename it to pItem in CreditsPage and in the other overrides: TapToPlay, GamePlayScript, CoinsShopCanvas, DailyRewardsScript, FreeCoinsScript, BallSelection, SettingsScript, CurrentSelectionScript, MainMenuScript, GameoverScript, Shop, GamePause and the two unnamed buy screens. Keeping the same name everywhere makes the overrides read the same.

C# does not require an override's parameter names to match the base, so a partial rename would still compile. That is why I'm doing them all at once. Every use inside each body has to change with the signature: BallSelection's base.OnSelectedEvent call, Shop's WaitTillEndOfFrame coroutine, and GameoverScript's mStrButtonName assignment. The base declaration probably deserves the same rename and still needs a look. No behaviour changes, so the test is just that the project compiles and each button still triggers its case.